In the customer edit form, the device dropdown lists only the built-in VC and TDS module names when the customer list has no device filter. Devices that already appear in the customer table are missing, and names the device configuration does not recognise are still offered. The dropdown should offer every configured device the user can actually choose from.

Right now FrmKunEdit fills cboGer from FFrmKunden.FGerFilter. When that filter is empty, it uses the concatenation of C_VCModul_Filter and C_TDSModul_Filter. It then splits the result on "|" and adds every non-empty name not already in the list. As a result, devices stored in KunTab but missing from those two filters never show up, and any name in a filter is offered even if the device configuration knows nothing about it.

For the no-filter case, I'll also append the trimmed Ger of each row in KunTab, guarding against KunTab being Nothing. Then I'll keep only the names for which FGerCfg.GerNameToIndex returns 0 or more. That lookup already ignores case and trailing blanks, so the stored values match. I prefer this to hard-coding another list, because the configuration file is the single source for known devices. The existing Contains check still removes exact duplicates.

Edge cases: if the configuration file is missing, GerNameToIndex always returns -1 and the list comes up empty. Typed names still work for known devices. A test should check that a table device known to the configuration appears once, and that an unknown filter entry is left out.